The record edit form for import templates is hard to read and maintain. Its code is full of casts that do nothing, and its names say nothing: flag1, flag2, flag3, str, str1, and a local called Text in the unique-name rule. The public label beside the first-row spinner is called numberLabel even though it labels the first row to import. I want this form cleaned up so the names say what each thing holds and the useless casts are gone. Nothing the user sees or the SQL the form sends may change. Nearby forms and helpers are getting the same kind of tidy-up.

Today RecordEditForm works. The constructor picks up the grid's main view as a GridView and turns on multi-row selection. The load handler reads the template row and fills the name and first-row fields. In copy mode it zeroes one column in every grid row. The closing handler validates, then runs an insert or an update, fetches the new id after an insert, and saves the item rows. The code is noisy, though. Nearly every expression has an (object) cast inside string concatenation. There are casts of grid1 to GridControl, casts to Control in Controls.Add and SetChildIndex, an IContainer cast on the new Container, and a ColumnViewOptionsSelection cast just to set MultiSelect. The locals are flag1, flag2, flag3, str and str1. The validation rule has a local named Text, which reads like the property.

The fix is renaming and dropping casts, with no change in behaviour. The closing handler's flags become nameValid, itemsValid and saved, because those are exactly what they hold. The SQL strings become sql in both handlers. In UniqueNameRule.Validate, Text becomes text. The label field becomes firstRowLabel, matching its Name of "lblFirstRow" and its text "Pierwszy wiersz:", which I leave as they are. I keep the generated InitializeComponent layout intact and only rename and strip casts there, so the designer values do not move.

I need to check that each cast I remove is truly redundant. In concatenation, string + object already calls ToString, so dropping (object) before an enum, an int or a PropertyNames result yields the same text. Assigning 0 or string.Empty to a DataRow indexer boxes the value the same way the cast did. The grid casts are the ones to verify. If GridPodstawowy hides MainView or DataSource with its own member, removing the GridControl cast would bind to a different member. The same goes for OptionsSelection.MultiSelect on the GridView options type. I still need to look at those class definitions before relying on this. I also need to look at the overloads of SetValidationRule and ImportSql.LoadTemplateItems, to be sure the uncast arguments still pick the same overload.

numberLabel is public, so renaming it can break any other code that reaches into the form by that field name. I need to search the project for references and update them. The other files in this sweep follow the same pattern. DocumentParamsForm renames its controls. DocumentBatchActions renames sl0_ to sql, renames the PadWithDots parameter to label, and uses the clearer iErrors and iSteps. ImportValidator renames vInt to vDecimal and a misnamed error string. None of these should alter behaviour either.

Everything else stays the same. The SetChildIndex order and the Controls.Add order stay the same. The two-character minimum in the name rule stays. The duplicate-name query stays. In insert and copy modes, the id is still fetched after a successful save. e.Cancel is still set from both validation results and then from the save result, exactly as before.

A test should pin the SQL text the form builds for load, insert, copy and update. The text should be identical for a given id, name and first-row value, which shows that dropping the casts changed nothing. It should check that a name shorter than two characters after trimming fails with the error text, and that a duplicate name fails. It should check that copy mode zeroes the column in every loaded row. It should also confirm that the form builds with the label exposed as firstRowLabel and still named "lblFirstRow", and that multi-row selection is on in the grid view.